The label reprinter crashes when something goes wrong. If the MES connection fails at startup, or a unit search throws after the user scans and presses Enter, the error escapes and the application ends. Operators lose the window and have to restart it. Both failures should instead appear as a message to the operator, and the tool should stay open and usable.

Today `Connect` is `async void` and awaits `MesClient.Connect()` with nothing around it, and its doc comment admits the failure goes unobserved. An exception from an `async void` method is raised on the dispatcher, so it most likely takes the application down. If that happened, the code that fills `PrintersBox` with the installed printers would never run either. `UnitSearch` is also `async void`, and `InputTextBox_OnPreviewKeyDown` calls it fire-and-forget, so any exception during a search escapes the same way. I will wrap the connect await in a try/catch that shows the message, so execution still reaches the printer list setup. I will also update the doc comment. Whether a later search really connects again still needs a look.

For the search, I could put a try/catch inside `UnitSearch`. I would rather make it return `Task` and await it from the key handler, which becomes `async void`, the proper shape for an event handler. The catch then sits at the one place a search is started. `UnitSearch` stays free to throw, and the clear-before-validate behaviour at its start is unchanged. Callers of `UnitSearch` elsewhere need checking so none still ignores the returned task. A test should check two things: a throwing connect still shows a message and fills the printer list, and a throwing search shows a message while the window stays open.